When the version 2 push client cannot reach the push2 connector, its retry delay never grows. Each attempt resets the backoff before the websocket connect even starts. A connector that keeps refusing or failing connections therefore gets hammered at the smallest delay indefinitely. The delay should keep growing across consecutive failed attempts and return to the starting value only after a connection is actually established and subscribed. A test should show that the logged retry delays rise above the base delay the push manager hands out.

Right now the connect routine in the version 2 push code clears `_inprogress` and sets `_retries = 1` before it calls `ws.ConnectAsync`. The comment there says the point is for a failure to start again at the smallest delay. The effect is that every failed connect goes back to the minimum, so the "[push2] retrying connection in …ms" delay can never climb while the connector keeps failing. The reset is in the wrong place. Backoff should only be forgiven once we know the connector works.

I'll keep clearing `_inprogress` before connecting so a failure still schedules a retry. I'll move `_retries = 1` to after the socket reports `WebSocketState.Open` and the subscribe message has been sent, next to the "connected" trace. I'll also rewrite the comment so it no longer claims the reset happens up front. Resetting inside the receive loop or on the first message would also work, but the point right after a successful subscribe is the earliest place we know the connection is good. How the delay is computed from `_retries` and `reconnectDelayMs` lives elsewhere, and I'm probably not changing it.

For the test, I stand up an `HttpListener` on a free loopback port that acts as the push manager. It answers every request with a 200 JSON body naming itself, as a ws address, as the connector, with `reconnectDelayMs` of 50. The websocket upgrade against it then fails every time. A small subclass of `ZalsabexPushVer2` points `_pushconnurl` at this listener. The test reads the log from its current offset, waits for at least 8 retry lines, and asserts that some logged delay is at least 50. With the early reset, the delay would probably stay at its smallest value the whole time.